The price list card code no longer builds against the current framework. The framework's enums now use different member names. Card and row states, temp-table row states, message types, filter operators and data types are all affected. The card still refers to the old names throughout. I want this code brought in line with the framework's current vocabulary, with no change in behaviour. Fields should lock in the same states as before, and commands should enable under the same conditions. Validity rows should be tracked as before, and the filters should return the same rows. The same alignment is needed in the other modules that use these enums.

The price list card makes many decisions from state enums. It locks the Anagrafica field unless the card state is CardEntityState.New. It links a validity row to its list only when this.State is not EntityState.New. It marks edited rows by switching StatoOperazione from Unchanged to TempTableColumnState.Updated. The CMImportXls command is enabled in New or Edit, and CMDuplicaValidita only in Edit. The quantity scale modal opens read-only when the card is in View. The date check posts a MessageType.Informazione message. The item lookup filters FineValidita with Operator.GreaterOrEqual, and the counterparty filter is typed DataType.Integer.

The framework probably now exposes these enums under new member names. The old ones no longer resolve, which is why the card needs to follow. The sibling modules show the same pattern with other old spellings: Modnew, Read, Insert, Modify, and DataType.Enum. The framework states appear to be Added, Modified and None. The fix is a rename by meaning, not a search-and-replace on spelling. New and Insert become Added. Edit, Modify and Modnew become Modified. View and Read, the resting state where nothing is being edited, become None. For rows, EntityState.New becomes Added, and TempTableColumnState.Updated becomes Modified. The other enums each get their single counterpart: Info, GreatEqual and Int.

I could add local aliases or extension constants that keep the old names alive. That would hide the drift and leave two vocabularies in the codebase. Adopting the framework's names directly keeps each check readable against the framework documentation. It also means a later rename surfaces as a compile error instead of a silent mismatch.

The risky mappings are the read-only ones. If View does not map to None, the quantity scale dialog could open editable while the card is merely being viewed. In Vendite, the same issue would affect the parcel assignment screen and the packing list parameter. The same care applies in reverse for the Anagrafica lock. It has to stay editable only for a card that is still being created, so != Added must mean exactly what != New meant. The GreatEqual operator must keep an inclusive bound, so that an article whose end date equals DataApplicazione still appears. Typing the IdAnagrafica filter as Int still has to bind the fallback TipoAnagrafica.None value the same way. The surrounding comments still speak of New, View and Edit. That wording describes the states in prose and stays understandable, though it could be aligned later.

Beyond this card, the other modules need the same treatment: the Vendite document card, the Anagrafiche card with its Enum-typed TipoListino filters, and the CRM contract card. Probably other files do too. Each one has to compile cleanly, and I will grep for any remaining old member names.

A test should hold the behaviour fixed across states. The Anagrafica field should be editable only in Added. CMImportXls should be enabled in Added and Modified only when a validity start or end date is set. CMDuplicaValidita should be enabled only in Modified. The quantity scale modal should open read-only in None. An edited Unchanged row should come out as Modified. A row on a card in Added should keep IdListino at zero. An end date before the start date should raise the Info message and fail the check. The FineValidita filter should include items whose end date equals the application date, or whose end date is null.